When a table's session notes are rebuilt, whether with EntireTableSession or with the time-window variant, the per-note hand history for each player comes back empty or out of date. Users who look at a session note can then not see which hands produced it. The hands each contributed note came from should be kept and returned for that table.

Today AddNewSessionNote records a NoteHistoryHolder with only the player, the note and the time it was added. The hand the note came from is added to AllSessionHands but is not linked to the history entry. So when EntireTableSession or the minutes-based rebuild replays the history into TableNotes, it can combine the note counts but has nothing with which to fill PlayerHands. GetPlayerNoteHistoryHands probably reads from PlayerHands, so it returns nothing useful. I'll add a Hand property to NoteHistoryHolder and set it from tp.CurrentHand.Hand when the entry is recorded. Then in both rebuild loops I'll key PlayerHands by a PlayerTableNoteHolder made from the player and the note definition's ID, creating the list if it is missing and appending the hand. Keying by definition ID means two "Opens" notes share one list, while "Folds" gets its own. Whether PlayerHands is cleared before a rebuild still needs a look, so repeated rebuilds don't double up.

For the test, the villain's current hand gets text "hand". Two "Opens" notes go through EntireTableSession, and the test asserts that GetPlayerNoteHistoryHands for Villain, opens.ID and "Gamma" returns exactly two "hand" entries. That checks each note is counted separately and that the "Folds" note stays out.